A run in the tower has no pause menu: the menu key opens nothing, so the bag, status, settings and way back to the title cannot be reached. The chests, Pandora boxes and mimics that land also lack what they need to hand out items. Both are needed for items to work.

The run's Info builder sets up itemDrop and itemDropUp but leaves gameMenu2 empty, so nothing answers the menu key. I build the menu in a new items file and assign it right before Info is returned. By that point Info's Canvas exists, which the menu looks up for its rolls and entries. The inn and shop rooms probably get their Info through this same path, so they would gain the pause menu too. That matches the rooms file's description of "the run's pause menu", but I still need to confirm they go through this builder.

For the falling blocks, the landed array already holds the stone, enemy, chest, pandora, trap and mimic, and it is copied into fb.block. I wire the treasure pieces onto that array, together with the effect object, before the copy, so every spawned block carries them. Doing it here, rather than at each prefab's creation, keeps all the chest, Pandora and mimic needs in one place. A test should check that the menu key opens gameMenu2 with the bag first, and that a landed chest yields an item that appears in the bag listing.